Screens that act on a single AP transaction need to know its current due-date status and its description before they let the user go on. Today the payment transaction search class can only return whole search results, so each screen would have to build its own search and loop over the results to find one transaction. I want one call that takes a batch, a transaction type and a transaction number for the user's district and year, and returns the status code and its description, or blanks when the transaction is not there. The file should also build against the relocated server-call namespaces.

Today the class offers `Search`, which takes an `APPTCDSearchParms` and returns an array of `APTransaction`. It also has `DueDateStatusDesc`, which trims and upper-cases a code and treats Nothing as Entered. There is no shared entry point for looking up one transaction's `XDueDateStatus`. The imports still refer to `PCL010Manager` unqualified, and the socket calls now live under `CybeLia`. So I qualify that import as `CybeLia.PCL010Manager` and add `CybeLia.GlobalServerCalls`.

I'll add a shared lookup that builds the parms from `TELTANORClass.UserDiNo` and `UserYear`, the given batch and the transaction type, with `Status` left blank. It runs `Search` on a fresh instance through `EntryPoint._MySocketProxy` and returns the status of the first matching transaction. I reuse `Search` rather than add a new server request so that record parsing stays in one place. The cost is that the whole batch of that type comes back just to pick out one row. I think that is acceptable because batches are limited in size. I still need to confirm that a blank status means "any status" on the server side, as I expect, and not "only blank status".

Matching needs care. The type is compared with both sides trimmed, because the fixed-width fields may be padded. The number is compared through `Val`, so "0012" and "12" match. Null array elements are skipped. A Nothing result and a miss both return "", and the description is set to "" first. That is deliberate: passing "" to `DueDateStatusDesc` would read as Entered, and a transaction that does not exist must not look Entered. A found status is trimmed before it is described.

Two smaller additions sit next to this. The update item's `AsString` and `Length` take a callstatus of 1 or 2 for the header piece and the APPTTRAN piece. I'll add an `APPTCDUpdateSections` enum with those exact values so callers can name the piece instead of passing bare numbers. The existing integer calls keep working. I'm also adding a private `__stopBeingCalled` that wraps `__StopSearching`, so the check for a pending stop reads clearly where a new search is about to start. I still need to check where `Search` tests and clears that flag, so that the wrapper is used consistently and a pending stop cannot silently empty the new lookup's result.

Tests should cover these cases:
- A status is found when the transaction number differs only by leading zeros or spaces, and when the type is padded.
- A lower-case status code gets the right description.
- A missing transaction, or a search returning Nothing, gives "" for both the code and the description.
- A batch containing several types returns only the requested type.